The write dialog for UHF tag memory misjudges the write-data length. The warning label turns red only when the text exceeds twice the word count in characters, but one word holds four hex digits, and spaces the user types between bytes are counted too. Valid hex input is flagged. The dialog also opens with the TID bank preselected, when the user bank is the sensible default for writing.

In Txt_WriteData_TextChanged and Nud_WordCount_ValueChanged, maxlength is set to Nud_WordCount.Value * 2 and compared against Txt_WriteData.TextLength. The label Lblcmt_WriteDataTitlel already states the limit as WordCount * 2 bytes. The write data is entered as hex, though, so each byte takes two characters and each word takes four. The current check therefore treats the byte count as a character count. It also counts any spacing the user puts between bytes. I will set maxlength to WordCount * 4 and compare it against the text with spaces stripped. I will leave the label's byte count alone, because it is already right. Both handlers need the same change so they cannot disagree.

Separately, the initial MemBank defaults to UHF_MEMBANK_TID. The TID bank is probably not writable on most tags, so I will default it to UHF_MEMBANK_USER. Whether the radio buttons are synced from MemBank elsewhere still needs a look. A test should check that, with WordCount 1, "AB CD" stays normal and "ABCDEF" turns red. It should also check that changing WordCount re-evaluates the existing text.